In the UI hero preview code, two spots use confusing local names. A `CharacterWeapon` component is held in a variable called `hero`, and a redundant alias `modelObj` shadows `weapon` just to add a rotation component. I want these cleaned up so the code reads accurately, with behavior left exactly as it is.

In the hero preview block, the code takes `weapon.GetComponent<CharacterWeapon>()` and stores it in `hero`. It then calls `InitWeaponWithWeaponInfo` with the main hero's weapon list and `UseWeapon(0)` on it. The name suggests a hero object when it is really the weapon component, which misleads anyone reading next to the comment about the preview being armed with the main hero's weapons. I'll rename it to `characterWeapon` and update its two uses. The `Debug.Log` calls and the dependence on `Weapons[0]` existing stay as they are.

Further down, in the display sub-weapon branch, `modelObj` is just assigned from `weapon` and used once to add `Game.RotateLoop`. I'll drop the alias and call `AddComponent` on `weapon` directly. The `Speed` value and the `cacheGos.Add(data.Prefab, weapon)` caching stay unchanged. Both changes are local renames, so there is nothing to change elsewhere. It's enough to check that the preview still arms and rotates as before.